On the IX12 the range test should show reduced power while the bind button is held and full power again once it is released. Right now holding the bind button does nothing, because its event is never identified as the bind button.

The per-project device-id tables in IX12Implementation and IX20Implementation have no entry for DEVID.DEV_BTN_B. So a bind-button press probably reaches the app as some other or unnamed device, and the range test never sees its trigger. The fix belongs in those tables rather than in the range-test logic. Special-casing a raw code there would hide the gap and leave any other bind-button consumer broken. Each table's numbering already has one unused value in its run: 0xe7 sits between 0xe6 and 0xe8 for IX12, and 0x11B sits between 0x11A and 0x11C for IX20. I take that free number for each project rather than appending a new one, so existing ids keep their values. I still need to check that nothing else already claims those numbers.

The test runs an IX12 TestDevice with the overlay permission and Setup(1). It presses DEV_BTN_B and takes a screen, then releases the button and takes another. It asserts that the CurrentPowerLevel TextView shows "AirWare_15714_11338" while the button is held and "AirWare_15715_11340" after release. This pins down both the lowering and the restore.